When the index screen loads its config, it still fills in the league's top three and the circle races' daily time window. The comment says only the old screens read these values. That work is now dead weight, and it hides failures behind a blanket catch. Config loading should stop touching these fields.

Right now, after filling vip_levels, the config parsing copies data["league"]["rank"][0..2] into GameController.manager.leagueWinners. It also copies data["track"]["start_at"] and ["end_at"] into circleTimeLimit. All of this sits in a try that catches every Exception and falls back to "19:00" and "23:00". The comment says the old screens were the readers. If those screens are gone, the block only adds config keys we depend on. It also adds a catch-all that can hide a malformed config. There is a further flaw: if the rank cast fails partway, leagueWinners is left partly written while the window silently reverts to the defaults.

Making the catch narrower would leave the dead parsing in place, so I'd rather delete the whole block. The parsing around it is untouched: vip_levels before, team_workout_quota after. Before deleting, I still need to search the project for any remaining reads of leagueWinners and circleTimeLimit. If nothing reads them, the fields on the manager can probably go too. A test should check that config parsing still succeeds when "league" and "track" are missing, and that the team workout quota is still parsed.